Upgrading a character on the character select screen saves the new per-character levels to the "character" table, but the published total level stored alongside them is not refreshed. After an upgrade the total stays at its old value, and anything that reads it shows a stale number until some other save rewrites it. An upgrade here should leave the saved levels and their published total consistent, just as other level saves do.

Right now, the upgrade path in Main_Server_Chr_Select builds its own dictionary of all sixteen character levels from mainServer_Chr (Black_knight_Level through Princess_Level). It puts that dictionary under "character_Level" in a Param and calls Backend.GameInfo.Update("character", mainServer_Chr.inDate2, param). It never touches the total that is published alongside the levels. That is why the total drifts after an upgrade on this screen. The card counts are then written separately to the "item" table, and that part should stay as it is.

I could add the total to this inline Param. But then there would be two hand-kept copies of the level row, with the same sixteen key strings (including the odd ones like "King's_women_knight_Level") repeated in two places, and they would diverge again sooner or later. So I'm routing this through Level_Update(), which writes the levels together with their total. I still need to confirm that it reads the same mainServer_Chr fields and targets the same inDate2 row. I also need to check that it runs at this point and not later, so the character write and the item write still land as a pair. The comment needs adjusting to say the levels go out with their total.

A test should upgrade one character, reload from the server, and check two things. The level should persist, and the stored total should agree with the levels. The card count in "item" should reflect exactly one spend.